Right-clicking a user in the organizer tree does not bring up the expected context menu, so chat and message actions cannot be started from there. The department and user lookups behind that menu appear to read the wrong data and come back empty. Right-clicking a user should show the popup with the send-message item targeting that user. A department node should still feed its own entries into the group-target lookup.

Today, when a department node is right-clicked, the handler adds the first MA_ORGANIZER row whose Org_Id matches the node key. That row feeds the group-target lookup that builds the menu links. I think that lookup really wants the favourites rows in MA_RELATIONINFO, which are kept with the department id in User_Id. An organizer row is the wrong kind of row for it, and FirstOrDefault can also add a null. I'll select every MA_RELATIONINFO row whose User_Id equals orgId. That gives zero or more rows and never a null, and non-department nodes still pass an empty list. For a single selected user, the group list is currently built by GetPresenceMoveTargetGroupName from selectedUserList. I'll take it from GetPresenceGridGroups for m_selectedUser instead, probably because the menu should list that user's groups rather than move targets. I still need to check that it returns the same kind of name list the loop expects, since empty names are skipped.

Elsewhere, the MA_USERS lookups filter on User_OrganizerName matching the node text, and userIdsInOrganizer filters on ORG_ID. Either can probably leave no row, so I'll match on User_Id alone and on User_OrganizerId. A test should put user2 under a Sales department, right-click it with the menu level enabled, and check that popupMenu is visible and that the send-message item's Tag is an array holding only user2.